The node tree view is a partial class spread over several files, and the file that builds the search-related rows (favorites, recent searches, history) no longer compiles alongside the others. Its private helpers (the asset base URI, the transparent brush and the SVG loader) clash with same-named members in sibling files. History rows also have no content builder, so the history item template has nothing to produce. Please make this file build cleanly next to the others and give history entries a proper row: a history icon, the title, and a remove button that only shows on hover.

Right now this file declares private statics named `AssetBaseUri` and `TransparentBrush` and a `LoadSvg` helper. Every other file that is part of `CommonTreeDataGridView` shares one class scope. The collections cells file calls `LoadSvg` and the Xfer file declares its own `TransparentBrush`. Pin icon constants are also duplicated between those two. So the compiler probably sees duplicate member definitions, and whichever file compiles "second" breaks. On top of that, `CreateHistoryItemTemplate` builds a `FuncDataTemplate<HistoryItem>` that calls `CreateHistoryItemContent`, and that method doesn't exist here. The new registration code maps "HistoryItemCell" to `CreateHistoryItemTemplate()`, so the gap is now on a live path.

I could pull the shared brush, URI and loader into one common partial file and have every cell file use it. That is arguably cleaner, but it couples all the cell files to one place while several of them are being reworked at the same time. The sibling files are already taking their own prefixes, such as `CollectionsAssetsBaseUri`, `LoadCollectionsSvg` and `XferTransparentBrush`. So I'll match that convention and prefix everything here with SearchItem. The members become `SearchItemAssetBaseUri`, `SearchItemTransparentBrush` and `LoadSearchItemSvg`. Each file stays self-contained and the collisions disappear without touching the others' call sites. Consolidating can come later.

For the history row I'll follow the recent-search row closely. I'll use a three-column grid ("Auto,*,Auto") from `CreateItemGrid`. The first column holds a 20×20 image at 0.6 opacity, vertically centred, loading `/Assets/NodeTree/BHHistory.svg`. Next comes the shared title text block. Column 2 holds an image button made through `CreateImageButton` with the tooltip "Remove This Item", bound to "RemoveCommand" and using `/Assets/BHDeleteXBlue.svg`. The button's `IsVisible` binds to "IsMouseOver" so it only appears while hovering. That binding resolves against the `HistoryItem` data context, not the control. I still need to check that `HistoryItem` exposes `IsMouseOver` and `RemoveCommand` and that something sets `IsMouseOver` on pointer enter and leave. If not, the button never shows. I also need to confirm that `BHHistory.svg` exists under the asset root, because a missing asset would only fail at load time.

Inside this file every call site has to switch to the new names. That covers the favorite and recent icons, plus the border, background and content of the button in `CreateImageButton`. Beyond this file, other partial files probably still define their own helpers with generic names. I should grep the whole class for any remaining `LoadSvg`, `TransparentBrush`, `AssetBaseUri` or `PinIconData` and make sure each name is defined only once.

For verification, the first thing that must hold is a clean build of the whole partial class. Past that, a test should render the "HistoryItemCell" template for a `HistoryItem` and check several things. The result should be a grid with an image in column 0, a title and a button in column 2. The button should be hidden when `IsMouseOver` is false and visible when it is true. Its command should be the item's `RemoveCommand`. A quick check that the favorite and recent rows still load their icons would catch any missed rename.